The multi-page image viewers blank out unused cells up to a fixed count instead of the viewer's actual page mode. The blanking should follow the page mode, so cell handling stays correct if the layout or cell count changes. The page-number handling should also drop needless conversions.

Right now the loop that fills each control from `imageFilePathLst` runs `Convert.ToInt32` on `kvp.Key`, which is already an `int`. That call does nothing, so I assign the key directly. After the loop, the unused cells get an empty path and page numbers that keep counting on from the last key. That loop is bounded by the literal 8, not by `pageMode`. The sibling four-cell viewer has the same pattern with a literal 4. I am bounding both by `pageMode` and not by, say, `ImageViewerBaseCtrls.Length`, because the page mode is what decides how many cells are laid out for the current view. I still need to check that `pageMode` can never exceed the size of the control array in these classes. If it could, the loop would index past the end.

The numbering behaviour must not change. With keys 5, 6 and 7 in an eight-cell view, cells 1 to 3 show those pages and cells 4 to 8 are blank, numbered 8 to 12, as the existing comment says. A test should pin that down and confirm the blank loop stops at the page mode's count.

While I'm here, I'm also replacing the hard-coded `PageMode == 1` checks elsewhere with the `PageNoViewModeTypic.Single` enum value. I'm dropping the redundant `(int)` casts on the width and height divisions too, since both are integer division already.